The shared enums used by the folder list are getting clearer, more descriptive member names: for example, SortByType's name member becomes Name, FolderNodeStatus's fully-loaded state becomes FullResult, and FolderType gains members such as RootFolder and Unknown. The folder list view model still uses the old member names, so it no longer builds against the updated enums. It should build again and keep its current behaviour: the sort header handling, the default name-ascending sort after a reset, the title arrows, and the rule that a folder whose children are already fully loaded is not fetched again.

The view model refers to the renamed enums in four places. OnSorting sets SortBy to the name sort when the special folder type is selected, and also when another header changes column. The reset path puts the sort back to ascending by name. MakeTextTilte checks whether the name column is active to decide where the △/▽ marker goes. The tree selection handler calls AddTreeFolder unless ObjectIdTreeItems already holds the target with FolderNodeStatus set to its fully-loaded state. All of these use member names the enums no longer have, so this is a mechanical rename: SortByType.FileName becomes Name, and FolderNodeStatus.TakenAll becomes FullResult. The model code is adopting the same naming (ThreeStateOrderBy.Ascending, StrageType.Online, Kind.Folder), so this file has to match it.

The one unclear case is the special sort rule in OnSorting. Its comment says the recycle bin always sorts by name ascending, but under the new naming the check is against FolderType.Unknown. I am not sure that Unknown stands for the recycle bin. The FolderType mapping still needs a look, because if it does not, this forced sort would apply to the wrong folders. The same doubt applies to the Up-button check in the other view model, which now compares against FolderType.Unknown twice.

Tests should cover three things. Clicking the name header on an ordinary folder toggles the direction. Switching from name descending to save time gives save time ascending. The reset leaves SortBy as Name and OrderBy as Ascending. A fourth test should check that a tree item already marked FullResult does not trigger AddTreeFolder again. Any other code that still uses the old enum member names probably needs the same update.